The JSON wrapper model classes are unusable when turned into text. Every typed property throws, so logging, debugging or string interpolation of a wrapper shows nothing useful or fails. Converting a wrapper to a string should yield the raw JSON it holds, and the doc comments should list that as supported.

Each wrapper subclass, such as the one overriding VmServiceSpec, stores the JSON in `_jsonString`. Every typed property throws NotSupportedException on both get and set. The comments say only ToJson, GetJson, Equals and GetHashCode are usable. ToString is not overridden here, so it falls back to whatever the base model class does. Generated models probably build ToString by reading their properties, which would throw on a wrapper. At best it prints the type name, which hides the JSON.

I'll override ToString to return `_jsonString`, the same value GetJson returns. I won't rely on ToJson, because it may re-serialize or format the text differently. The wrappers across the model files need the same override, and their comments should add ToString to the usable list. A test should check that ToString on a wrapper returns exactly the wrapped string and does not throw.